The flip check in the hit-and-run car scripts' Update stores each dot product of transform.up and Vector3.down in a one-use local before testing it. I want these tidied so the tests read directly, identically in every variant, without changing when the flip timer starts or resets.

Right now Update computes dotUp at the top of every frame, even when upDownBool is already set and the first check cannot pass. It then computes dotUp2 inside the upDownBool block. Each local is read exactly once, right below where it is set. Putting the Vector3.Dot call straight into each condition removes the clutter. Because of the && short-circuit, the first dot product is now evaluated only while upDownBool is false. Nothing moves the transform between the two reads in the same frame, so the values are the same and behaviour does not change.

The comparisons must stay strict: above 0 starts the timer and below 0 clears it. A dot of exactly 0, with the car on its side, still neither starts nor clears it. The same edit goes into every HitAndRun variant so they stay uniform. A test should check three things: flipping past 90 degrees records upDown only once, righting the car resets it, and a sideways car leaves the state as it is.